Clicking a bounty quest opens the bounty window at once, before the server has sent that quest's detail, so it shows empty or stale stars, rewards and refresh cost. The window should appear only once the server answers the detail query, filled with that data.

Today `Open` finds or creates the window and shows it straight away for every id, including `UI_ID_NAME.UIXuanShang`. `RealOpen`, described as the path for when the bounty data has arrived, only calls `Open(id)`. Nothing asks the server for the quest detail before the window opens. I want `Open` to treat the bounty window specially. It checks through `UIXuanShang` whether an open may start and, if so, sends the detail query, then returns without showing anything. The reply handler, probably inside `UIXuanShang.Open`, then calls `RealOpen` to show the window. I still need to look at how that class guards against repeated requests.

The delegation has to be reversed. If `RealOpen` kept calling `Open`, the reply would loop into another query and the window would never show. So the real find-and-show body moves into `RealOpen`, and `Open` forwards every other id to it unchanged. The existing quest-list test can no longer just wait frames after the click. It has to wait for `MSGC2S_QUERYREWARDQUESTDETAIL` and send the reply before the window is shown. A new test should pin down several things: the window stays hidden until the reply arrives, the labels carry the replied values, a refresh updates stars and cost, and a paid refresh without gems shows the no-gems tip without sending a second refresh.